The generated config serializers spell out `CALTAVIA.Config.IConfigSerializer` and `CALTAVIA.Config.ConfigFieldInfo` in full on every declaration. That makes them noisy and hard to read. They should use the short type names, consistently across all the generated serializers, while still compiling and behaving exactly as before.

Right now `ConfCoopBattleConstSerializer` names the interface with its full namespace in three places: the base list and both explicit implementations of `Read` and `Write`. The `Fields` property type is written the same way. The other generated serializers follow the same pattern. The only goal is readability and consistency, so I shorten those names to `IConfigSerializer` and `ConfigFieldInfo`. The bodies stay as they are, so the binary layout of the seven floats after the presence flag does not change. The `Metadata.ConfCoopBattleConst` cast in `Write` stays qualified, because it is not part of this cleanup.

The file opens directly with `namespace CALTAVIA.Generated`. So I still need to confirm how the short names resolve, probably through a project-wide import or an enclosing namespace. I also need to check that no other `IConfigSerializer` or `ConfigFieldInfo` exists that could make them ambiguous or bind to the wrong type. The same shortening has to go into every serializer, including `ConfCommonIconSerializer` and its `SpriteType` cast. It probably also belongs in whatever generates these files, so the long names do not come back the next time they are generated. A test should check that the whole set compiles and that a round trip through the interface gives byte-identical output.